When a player challenges a friend from the friends screen, the challenge award and the push notification to the friend go out even when uploading the recorded run fails. The friend then gets a notification for a challenge that does not exist, and the player earns credit for it. Both should happen only after a successful upload.

Once the upload response arrives, the friends screen always calls ChallengeManager.instance.SetScore for Settings_Challenge_ChallengeFriend and InboxManager.instance.PushNotifyPlayer. It then closes the active dialog and disables itself. Nothing checks whether the upload worked, so a failed upload still awards the challenge and still tells the friend "You've been challenged by …". I will put those two calls behind response.success. Closing the dialog and calling SetEnabled(false) stay outside the check, because the player has to get back to the results screen either way. Otherwise a failure would leave the dialog stuck open. I keep the order as it is and only guard the two side effects. I am not adding retry handling here.

The tests need to cover both paths. On success, exactly one push names the friend's id and the challenge score reads 1. When the upload fails, for example because the Parse application id is cleared, the results screen still comes back. In that case no push is sent and no inbox message is stored. The challenge score should also stay unawarded.